When a tool body is linked into a target detail, the link has to stand where the tool actually is relative to that detail. A detail placed away from the assembly origin is the normal case, yet the tests only ever place it at the origin, so a link landing at the tool's raw coordinates inside the detail part would go unnoticed. The sub-tool link also has to work whichever spelling of the sub-tool reference set the tool uses, including "SUB TOOL" with a space. It should link the smaller solid and leave the tool component showing "BODY".

Today `Target` adds the detail component at `Position.Origin`, the same place as the tool. The detail's part coordinates and the assembly's therefore coincide, and a test cannot tell a correctly placed link from one dropped at the tool's untransformed coordinates. I want to move the detail to x 100 while keeping the tool at the origin. Seen from the detail's part, the tool then sits 100 before the origin. An 8-unit tool link must span -100 to -92 in x and 0 to 8 in y and z. I will assert that full box, and the layer 99 check becomes its own assertion.

That move breaks the `Size` helper. It reads `Snap.NX.Body.Wrap(...).Box.MaxX` rounded to 6 places, which equals the block's size only while the block starts at x 0. With the detail offset, MaxX of the link would come out at -92. I will measure size as the x extent instead, using `Box(body)[3] - Box(body)[0]`. `Box` is probably the shared helper the other tests already use. The sub-tool test that expects sizes 8 and 6 keeps working under the new definition whatever the offset, so size stays separate from position. Calling `Box` twice is a little wasteful, but it is harmless in a test.

The second gap is the spelling of the sub-tool reference set. I will add a test named `SubTool_LinksTheSetOfWhicheverSubToolSpellingTheToolHas`. Its tool has a BODY set with a 10 block and a "SUB TOOL" set with a 6 block. It answers the selection with the target and the tool component, then presses `btnSubTool`. It asserts a single linked body of size 6 in the detail's part, and that the tool component's reference set is back to "BODY". I have not confirmed which spelling the linking code looks up today, so the lookup probably needs to accept either form. That part still needs a look.

The production side still needs checking on two points. The link must carry the transform between the tool component and the detail, not copy raw coordinates. The reference-set lookup must be tolerant of spelling. The tests should pin down the exact box at the offset position, the layer, membership in the BODY reference set, the single boolean, and the restored "BODY" on the tool in both the plain and sub-tool paths.